Sales created from restaurant orders are not treated as sales wherever the operation type is matched by its text name. That name comes out as "WholesaleOrder", which the name check does not list. These sales should be handled like any other sale.

Today RestaurantOrder sets OperationType.Sale on the full sale it builds and on the sale from CreateDeltaSale. Sale probably shares its underlying value with WholesaleOrder, and ToString gives "WholesaleOrder". So any code that switches on the type's string name never meets "Sale" for these operations. In Warehouse.Data, the case list that groups "Sale" with "TransferOut", "Waste" and "WriteOff" needs "WholesaleOrder" added, with a comment saying it is Sale's other name.

In RestaurantOrder I write OperationType.WholesaleOrder in both places. It is probably the same value, so behaviour there should not change, but the source then matches the name that shows up at runtime. I will check other string matches on operation type for the same gap. A test should convert a restaurant order, and a delta, to a sale and assert that the name-based lookup returns the same result as it does for "Sale".